The pet-loading code is full of redundant string conversions. Nearly every read of an XML element's text, and the check on the set1 page setting, converts to string a value that is already a string. This happens in the pet list queries, the per-pet info reads, and the groom, growth, meal, medicine and vaccine cost loops. The extra calls make these long query lines harder to read and suggest a type uncertainty that does not exist. I want these reads cleaned up across the pet pages. Loading, navigation and cost totals should behave exactly as they do today.

Everywhere the pet pages pull data out of an XDocument, they end with .Value.ToString(). That happens in the petQuery projections that fill Pet_FileName and Pet_Name through GetName, in the sTempBreed, sTempGender, sTempType and sTempName reads, and in the info, groom, growth and cost reads in the other pet pages. XElement.Value is already a string and returns an empty string rather than null when the element has no text, so the ToString() calls do nothing. Dropping them changes no values, and it leaves the existing throws alone. First() still throws on a missing info element, and Element(...).Value still throws on a missing child, so the catch blocks around optional fields like pet_eyecolor and pet_insurance behave as before.

The navigation check on settings.set1 is the one spot needing a closer look. Going by how it is used, set1 is probably a string property on AppSettings, but I still need to confirm its declared type. If it were typed as object, == "Panorama" would become a reference comparison and quietly break the choice between pet pages, and then I'd keep a string comparison rather than drop the conversion. There is also a null edge. Today a null set1 would throw at ToString(). Afterwards it compares false and falls through to the other page. I should check whether the settings class always initialises set1.

I prefer a mechanical sweep over wrapping the reads in a helper, because this task is only about removing noise. The related pages need the same sweep, including the parenthesised (….Value).ToString() != "" cost checks before Convert.ToDouble. A test should load a sample pet file and confirm the pet list, the info fields and the summed costs are unchanged. It should also confirm that set1 set to "Panorama" still leads to PetMain2.